The player cannot yet be pinned by a moving line, and the game has no end-of-game animatic. When the game finishes, the player should play the ending sequence, and the moving-line hazard should pin the player. Without this, the game has no proper ending.

EntityPlayer builds its state machine by registering every AIState in the constructor setup. It then sets Idle as the initial state. A state that isn't added here can't be entered, even if its class exists and the type enum has a value for it. The player already has a plain Pin state and two animatics, PodCrash and ToBeContinued. It has no moving-line pin and no end-game animatic, so whatever triggers those would find no matching state. I'm registering the new states alongside their siblings: the moving-line pin next to Pin, and the two end-game animatics (one clip-driven, one FBX) next to the existing animatics.

The new classes live in other files. One end-game path probably relies on an AnimaticManager registered through GoRegistry, and possibly on video playback. The AIStateType_Player enum probably needs matching entries, and I still need to confirm that. A test should check that the player can transition into each new state and back out. It should also check that Idle remains the initial state.